The package project still lives in a folder with a numbered prefix that does not match the solution's dotted project naming. The folder should be renamed to fit that convention, and everything that locates files inside it, including the shipped-key test, must keep working.

The ShippedKeyTests test walks up from its own location until it finds IxbeVio.slnx, treating that as the repository root. It then reads stubs/dev-signing-key.pem and the shipped TrustedSigningKey.b64 from the package project folder, whose name is hard-coded as "002_IxbeVioPackage". After the folder is renamed to IxbeVio.Package, the test would throw when it tries to read the file, instead of checking that the shipped key matches the dev signing key. The fix is to change that one path segment. I am leaving the root search and the stubs path as they are.

The rename affects more than this test. The solution file, project references, and any build items that copy or embed TrustedSigningKey.b64 probably point at the old folder, so I need to search for every use of "002_IxbeVioPackage". The test itself should go on confirming that a package signed with the dev key verifies against the shipped trusted key.